The block-reading code in the BRANOTOR measurement access path uses opaque method names (cj, ks, dd, cl) that say nothing about what they do. Anyone reading the open sequence has to chase each call to learn its purpose. The names should describe their behaviour and nothing else should change.

Today the open path calls header.cj() to read the header block. It then checks the compat value and calls FLS.ks(RDS, VLS, PDS), which reads the slot and places each section at the position the slot holds, through dd. VLS.cj() runs only when skip_VLS is false. The base class also has cl, which does nothing but forward to printSummary. None of these names carry meaning, so I am renaming them: cj becomes ReadBlock, ks becomes LocateSections and dd becomes setDataPos. I am dropping cl, and its callers and overrides move to printSummary directly. I could keep cl as an alias, but a wrapper that only forwards adds nothing.

This is a pure rename, so every override and base call has to move together. That covers the FLS and VLS overrides of cj, the FLS override of cl, and the other Open() that does the same header, FLS and VLS sequence. The comments mark these methods as "dll bound", so I still need to check whether anything outside the project binds them by name. A test should open a file and confirm that the compat check, the section positions and the VLS contents are unchanged. It should cover skip_VLS both true and false.